GuardianBattleMap and GuardianBattleApplyMap write each record into their JSON array as a string of JSON text, not as a nested object. Loading that array back skips every element that is not an object, so the saved data never round-trips. Each element should be stored as a proper JSON object.

Right now ToJArray in both GuardianBattleMap and GuardianBattleApplyMap adds t.Store() for each value, which puts a JSON string into the array. The existing comment says Load(JArray) skips any element that is not an object. So anything serialized through ToJArray loads back as an empty map. Nested consumers of the array also see quoted text, not structure. The fix is to add t.ToJObject() instead, so each element is a real nested JObject that Load will accept. I would rather fix the writer than teach Load to parse string elements. Objects are the natural shape, and the loader already expects them. I'll update both comments to match.

Other code may rely on the old string form, so callers of ToJArray need a look. A test should build a map with several records, call ToJArray, and assert every element is a JObject. It should then load that array into a fresh map and check that the keys and field values match. An empty map should give an empty array.